The hub list is not reliably saved to or restored from Hubs.txt beside the executable. Saving can fail and loading can quietly find no file, so hubs added in one session are lost in the next. Hubs.txt should be written and read in the exe's folder every time.

Save and Load build the path to Hubs.txt from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI string that starts with "file:", not a plain file-system path. Path.GetDirectoryName then yields a "directory" that still carries the scheme. FileStream with FileMode.Create probably throws on that. In Load, File.Exists probably returns false, and because a missing file leaves the list untouched, the failure makes no noise. The Settings.ini reader and writer use the same CodeBase pattern and need the same fix.

I could turn CodeBase into a local path through a Uri. But Assembly.Location already gives the plain path, and the new Engine.Folder and Program code locate Banner.txt and other files from the assembly's Location. Using Location everywhere keeps all of these files in one folder. A test should save a hub list, load it into a fresh HubList and get the same entries back. It should also check that the resolved path has no "file:" prefix. If the exe runs from a shadow-copied location, Location would point at the copy, so that case still needs a look.